The data access interfaces in Calbelia.Harmony.Web.Data.Access.Interfaces name several shared types inconsistently. Some signatures reach into Library.Common (RemoteId, LogType). Others use a relative UserAccountDirector prefix. Still others rely on bare names such as AccountId or DeviceId, and these can match more than one imported namespace. As a result, it is unclear which definition a signature means, and implementers can end up compiling against a different type than callers. The interfaces should resolve every one of these names to the web data contract types in Calbelia.Harmony.Web.Data.Web, so that declarations and implementations agree and the project builds without ambiguity.

Today this interface mixes three ways of naming types. GetAccountsProductsAsync keys its result dictionary on Library.Common.RemoteId. SubmitUserDataLogs takes Common.LogType. PutHubCapabilitiesAsync takes UserAccountDirector.UserHubCapabilities, which resolves relative to the enclosing namespace. Meanwhile names like AccountId, AbstractId, DeviceId, Activity and Product stay unqualified and depend on whatever using directives happen to be in scope. Probably some of these short names also exist outside the Web namespace, so the bare references are ambiguous or bind to a type the implementers don't use. That would explain why sibling interface files are also dropping the Web.Channel import, and a mock service file is dropping the InfraredAnalysisManager one.

I don't want to spell out full namespaces on every parameter, because that makes the signatures hard to read. I also don't want to keep adding broad using directives, which is what makes the names collide in the first place. Instead I'll pin each type this file uses with a using alias to its Calbelia.Harmony.Web.Data.Web definition: AbstractActivityRole, AbstractId, AccountId, Activity, ActivityType, DeviceId, DeviceWithCapabilities, Product, RecommendedActivity, RemoteId, RemoteInfo and TransportTypeOperation. The existing RemoteSettings, RemoteSetting and UpdateCommandResult aliases already follow this pattern. After that, the Library.Common.RemoteId qualification can become plain RemoteId. For UserHubCapabilities I'll write Web.UserAccountDirector so the nested type cannot resolve to a different UserAccountDirector namespace. That matches the implementing class, which needs its signature changed from UAD.UserHubCapabilities to the same Web-qualified form so it still satisfies the interface.

LogType becomes unqualified, but no alias is being added for it here. I still need to check which LogType is actually in scope, and that it is the one callers of SubmitUserDataLogs pass. The same check applies to ProductInfo in the GetAccountsProductsAsync callback, which stays under Web.UserAccountDirector.

Other files need to move in step. The button-mapping interface needs the same alias treatment, its AccountId parameters changed from Library.Common, and UserActivityModeMappingInfo qualified through Web. Every implementation and mock of these interfaces must use identical types, or they will stop compiling. The main check is that the whole solution builds with no ambiguous-reference errors. A test worth keeping would call GetAccountsProductsAsync and PutHubCapabilitiesAsync through the interface on a mock, confirming that the dictionary key and capability types line up between caller and implementation.